The parsing routine that turns a semicolon-separated score string into When, Gamer, Score, Message and ScoreType keeps its split parts in a one-letter variable named s. Give it a descriptive name so the parser is easier to read and maintain, with no change in behaviour.

The method strips non-ASCII characters with Regex.Replace, splits the string on ';', and returns false unless there are exactly five parts. It then fills When from an Int64 tick count, Gamer, Score through Int64.Parse, Message and ScoreType by index. The array is called s, which says nothing about what it holds. Next to str, it is easy to misread s[0] or s[2] as indexing into the raw string. Renaming it to fields makes each indexed access read as "field N of the record". That is the whole change.

The variable is local to this method, so only its declaration, the length check and the five indexed reads need updating, and no other code is affected. The separator, the count check, the parse calls and the field order all stay as they are, so any existing test of a round-trip or a malformed string should pass unchanged. I am deliberately leaving out wider cleanups, such as switching to TryParse, so this stays a pure rename.